The scene startup forces a fixed 1136 by 640 screen size before loading the first scene, which stops the game from using whatever resolution the device or window actually has. Startup should only register the scene loaders and load the intro scene, leaving the screen size alone.

Scenes.Start registers the loaders for Intro ("IntroBranding") and "StoryScene", then calls Host.SetScreen(1136, 640), then Application.LoadLevel(Intro). Its summary even says it "sets a phone's screen". That hardcoded call pins the display to one phone's dimensions no matter where the game runs. I will delete the call rather than make the size configurable or pick it from a table. Nothing in this method needs a particular size, and choosing one is not scene registration's job. I'll reword the summary so it no longer claims to set a screen.

Whether anything later relies on the screen having been set (layout code, aspect handling, or Host itself assuming SetScreen ran) still needs a look. If so, it should read the real size instead. A test should check that Start registers both scenes and loads Intro while leaving the screen size unchanged.